The game-over test in JobTests advances time in one large jump after the catcher sequence starts. This means it only checks behaviour under one smooth time advance. It should also show the game still reaches GameOver, with timeScale 1 and the right screens active, when frame lengths vary.

After catcher.Ixravia reaches "did" and the camera state is "1", the test currently calls Engine.Run(6). It then asserts that Manager.VazBazi is GameOver, Time.timeScale is 1, and screen and puse are active while peyman is not. One Run call over six seconds probably moves the game forward in an even way. If the game-over transition relies on per-frame timers or on conditions checked once per frame, uneven or larger frame times could skip a threshold or trigger something twice, and this test would never notice.

I plan to replace that call with a loop of manual Engine.Step calls that alternate between 0.15f and 0.05f for 60 iterations. That comes to the same six seconds, so the existing timing assertions still fit, but the frame lengths now vary. The test still has to confirm the same final state and the same set of active objects, so every assertion stays as it is. If something fails, that points to a real frame-rate dependence.